When no country is picked on the first registration page, the error names the county field, not the country field. Every "can't be empty" message is also a fixed English string that translators can't change. Users should see the right field name, with the wording taken from the message catalog.

Right now the country check maps a negative CountryID to an empty string so that CheckForValidity produces the shared empty-field message. That part is fine. The bug is the label: it passes StringManager.RegisterCountyTitle, so a missing country gives the same message as a missing county. The fix is to pass RegisterCountryTitle. Separately, CheckForValidity builds its message by appending a fixed " can't be empty." to the name. The field names already come from StringManager, but the sentence around them does not.

I'd rather move the whole sentence into the catalog through a formatted StringManager.Name_Empty(name) than translate only the suffix, because other languages may need the name somewhere else in the sentence. The exact text now depends on the catalog. Any caller or test that compares against the old literal, including its trailing period, probably needs a look.

Tests should load the catalog and check several cases. A filled page passes with an empty message. An empty City names its title. CountryID of -1 says "Country can't be empty". A null State fails only when the county is required.